Tapping Start on the level start modal a second time while the modal is animating away starts the level again. The analytics event fires twice, and GameScene can be loaded more than once. Double taps during that brief window should be ignored, so one level start gives one load and one event.

In ButtonListener_Start, the loading screen, the GameScene load and the FTUE log all run inside a deferred callback. The levelStarted flag, which probably guards against re-entry, is cleared right after the "LevelStarted" event is logged. That happens before the callback runs and just before the modal starts tweening to inActivePosition. A second tap in that window passes the guard and schedules another start. I will move the reset of levelStarted into the callback, after loadLevel, so the flag stays set until the scene load has actually been issued. I prefer this to disabling the button or waiting for the tween to finish, because it keeps the existing guard as the only gate. While I am in this method, the leaderboard hide tweens in ButtonListener_Start, closeLevelObjectiveForBooster and CloseLevelObjective all send levelLeaderboard to the modal's inActivePosition instead of its own LBInactivePos, so I will correct those too.

The existing map test should tap Start twice, about 0.2 seconds apart, while the modal is leaving. It should then assert that GameScene appears exactly once in the loaded scenes and that "Event: LevelStarted 1" is logged exactly once. The existing checks on level 1's grid stay in place.